When a possible value names a resource key that has no entry in the resources, its display text ends up null instead of readable text. The value should fall back to showing its raw value, as it already does for an empty key, so every option has a label.

Right now each entry is split into parts in wk. The first part becomes val, and the second part, or val itself when there is no second part, becomes resName. If resName is non-empty, strVal comes from Properties.Resources.ResourceManager.GetString(resName). Only an empty key falls back to val. GetString returns null when the key has no entry for the culture or its fallbacks. So a missing entry gives a RCKeyIdentificationPossibleValuesNamedString with null display text, which probably shows up blank or breaks whatever renders it.

I'll keep the existing conditional and have the empty-key branch yield null. Then I apply a null-coalesce to val over the whole expression, so both the empty-key case and the missing-entry case land on the raw value the same way. An empty-string resource value is not null, so it is still used as is. Tests should check three cases: a known key returns the localized text, an unknown key returns val, and an empty key returns val.